The lung stitching stage (loaded as level 8) has no test covering its full flow, so a regression in any step can go unnoticed. The flow is: the four retractors are taken out one at a time in order, then the wound is closed with six stitches, then the bandage is applied, and finally the Next button finishes the stage. Pressing Next should save the raised game level, pick the following level and load the final scene. I want one end-to-end test that walks through this whole sequence and checks what the player should see at each step.

The scene has three scripts working together: StitchingScene for the retractors, the pointer and the Next click; LungsNeedelScript for the needle and the stitches; and DragLungsBandage for the bandage, the balloons, the clock and the Next button. The other tests in this class use the World helpers (Script, Kids, Box, Click, Engine.Drag, Engine.Run) to build the objects a scene expects and then drive it frame by frame. I plan to do the same here: register "LungsStitching" as level 8 and "Last" as 30, load level 8, and wire up the scene, the needle and the bandage with the references each one needs.

Setup matters because the scripts should switch things on themselves. I start the pointer, the wound Animator, the needle point, the bandage and the balloons all disabled. Only the first retractor's tk2dButton starts enabled. BanApply starts with a zero y scale. After the first frame I can then check that the scene logged "Level_2_5_4" and turned the pointer on, so the test shows the script's own work and not my setup.

For the retractors, the ordering is the key point. Before each click I check that the current retractor's button is enabled, which shows the scene unlocks them one by one. After each of the first three clicks the pointer should sit at the next retractor's x. The fourth click has no next retractor, so I skip that check for it. After about a second the retractors should have slid out to alternating x positions of 9, -9, 9, -9. The pointer should be hidden, the wound Animator running, and the needle moved in to x 0.

The needle has one edge case I want covered. If it is dropped away from its point, it must go back to its rest height of -4.35 and make no stitch, so Cut stays active. After that, six drags to points that step down in y, each followed by a short wait, should hide stitch i and show stitch i+1. I create seven stitch children so the check on i+1 is valid on the last pass. Once all six are done, Cut and the needle itself should be inactive, and the bandage should move in to x 0 after a short delay.

For the bandage, I drag it onto BanApply and wait long enough for the animation to finish. BanApply's y scale should reach 1 and the bandage object should be destroyed. The check uses Unity's null comparison, but I still read its serialized fields afterward to confirm the balloons are shown and the clock is hidden. A second later the Next button should sit at x 2.52. I am relying on a destroyed component still giving back its plain field references. That probably holds under this test engine, but it is worth a look if that assertion misbehaves.

Last, I give Next its own tk2dButton and call onNextClick. The button should be disabled so it cannot be pressed twice. PlayerPrefs "GameLevel" should become 5, Game.NextLevel should be 1, and the loaded level should be 30. The test ends with NoErrors so that any logged exception along the way fails it. Only the test file changes.